When an earlier start leaves several log reports waiting to be sent, the first successful upload wipes the whole error tag list. Any report that then fails stays behind untagged and is deleted unsent on the next start. Only reports that are actually sent should leave the list.

Right now, when the server answers exactly "OK", the coroutine deletes desFilePath. If tagErrorFilePath exists, it deletes that file too. The tag file probably lists every report name still waiting to be sent. So the first success drops every entry, even for files that have not been tried yet or that fail afterwards. The existing comment says as much: the untagged files get deleted unsent on the next start. I could delete only the sent file's own line, but tying removal to whether each file still exists on disk is simpler. It also clears any entry whose file is already gone. So after a successful send I read the tag file's lines, drop every name whose file under logsDirectoryPath no longer exists, and rewrite the remaining names. If nothing is left, I delete the tag file. Two assumptions still need a look: that logsDirectoryPath ends with a separator, and that the tag file holds one bare file name per line.

The test writes two tagged reports. It lets the first upload succeed. Right after the "Send log file successful" log, it points HttpClient.DefaultProxy at a closed port so the second upload fails. It then checks that the server stored exactly one file and that the tag file still lists only the second name.